Toolbar dragging misbehaves: when the user presses the left mouse button to move a toolbar, the starting position saved for the drag does not match the form's own location, so the toolbar can jump. Separately, refreshing menu shortcut texts crashes when a submenu item carries no menu-item data.

On left mouse down, the handler resets FormDragging and FormDragged, records the cursor position in MouseDownPoint, and stores SavedFormLocation from App.GetRelativeLocation(this). The drag code probably applies cursor deltas to SavedFormLocation and assigns the result to Location. If GetRelativeLocation returns coordinates in another frame, such as relative to a parent or owner, the first move offsets the toolbar. Storing Location directly keeps the saved point in the same coordinates the form is positioned in. I still need to check the rest of the drag path for any use of the relative value, and a test should confirm the toolbar stays put on a zero-delta drag.

In the shortcut loop, the else branch casts subItem.Tag straight to MenuItemStruct. Separators or items created elsewhere may hold a null or different tag, and the cast throws. I skip those items with `continue` so the remaining items still update. A test should include a sub item whose tag is null and one whose tag is some other type.